The protobuf contract classes in ZalvoLio.Cupid.Protocol have write-only properties: reserved_buf, total_num and cur_begin_idx can be assigned but never read back. The class also declares IExtensible-style extension storage without the interface method being provided. Readable properties are wanted so deserialized messages are usable and round-trip correctly.

Right now each of reserved_buf, total_num and cur_begin_idx has only a setter that writes its backing field. Nothing can read the values back, and that probably includes the serializer when it writes a message out. The class also holds a private extensionObject field, but no explicit IExtensible.GetExtensionObject uses it, so the interface contract is not met.

I am giving each property a getter that returns its backing field directly. These fields are plain int and byte[] here, not nullable, so I need no ?? default(int) fallback and no *Specified companion. I am adding GetExtensionObject as an explicit interface implementation that delegates to Extensible.GetExtensionObject(ref extensionObject, createIfMissing), matching the sibling generated classes. The same fix applies to the other contract classes. A test should assign each field, serialize, deserialize, and assert the values read back equal. It should also check that an unset reserved_buf comes back null.